The report-cache loading code uses unclear, unprofessional variable names for the projected report rows and the loop variable that walks them. Rename them to something that says what they hold, so the loop reads clearly to the next maintainer. Behaviour must stay exactly the same: the same filter, the same projection, and the same grouping of cached reports by system type.

The method builds a report query from the report loader, filters out inplace reports and reports with no object type, and projects each one to an anonymous row holding the guid, the name and the report object type. It then materialises the rows with ToArray. For each row whose ReportObjectType is valid, it looks up or creates a List<CachedBaseReport> in CachedReports keyed by the system type, and adds an entry carrying the Id, Name and DataType. The array is called screwedDataGuidTypePairs and the loop variable screw. Neither name says what the value holds. The first one also wrongly calls the rows pairs when each has three fields.

I am renaming the collection to reportRows and the loop variable to reportRow. That matches the projection and the existing comment about projected columns. Both names are local to this method, so nothing else refers to them. Every use inside the loop changes with them: the IsValid check, both CachedReports accesses, and the three initialiser assignments. The comments stay as they are because they are still accurate. This is a pure rename, so no new test is needed. Any existing tests of the cache load should still pass, with reports grouped by system type and invalid types skipped as before.